The mission setup code is full of bare numbers. Every mission registers its sides as 0, 1, 2, 3 or 5, and the demo mission is keyed by 6380. Nothing says which side is King Aden, Jijigga, Gode, Qalaafe or the navy, so a typo quietly gives a mission the wrong opponent. The demo key also has to match wherever the demo mission is looked up elsewhere. Please make these side ids and the demo key readable and shared across the project. Every mission must keep exactly the sides, order and behaviour it has now.

CreateMission is one large switch on the mission type. Each case builds a Mission, sets its win condition and drop zones, and calls AddSide with raw integers. Which integer means which side only becomes clear by comparing cases. From the map setups and the comments in the multiplayer setup, the mapping is 0 for King Aden, 1 for Jijigga, 2 for Gode, 3 for Qalaafe and 5 for the neutral navy. The demo map case is labelled 6380, and the object store builds the demo mission by passing that same literal to CreateMission. The two places only agree because someone typed the same number twice.

I'll add named constants to the shared Config class: SideIdKingAden, SideIdJijigga, SideIdGode, SideIdQalaafe, SideIdNavy and DemoMission. Every AddSide call and the demo case label will use them. DemoMission is used as a case label, so it has to be a compile-time const int and not a static readonly field, or the switch won't compile. I need to check whether Config already exists and how it declares its members. I'm keeping plain int constants and not adding an enum. AddSide takes an int today, and an enum would mean changing its signature and every caller, which goes beyond naming the values. The same Config also gets MultiplayerMission for the -100 sentinel and the loading-message ids, so these keys end up in one place.

The main risk is a wrong mapping. A mismatch still compiles and runs, and a mission just fights the wrong side. So I'm replacing the numbers one for one and keeping the call order exactly as it is. Two cases add 5 before 0, which one comment points out, and that order must survive as navy then King Aden. The editor case uses 0 and 3, and the demo case uses 0, 2, 1. I'm not touching the AddFaction indices. They look similar, but they are positions in each mission's own faction list, not side ids, and turning them into side constants would be wrong.

While I'm here, faction1Color is built with explicit byte casts on each channel. I'll drop the casts and pass the ints directly. All four values are 0 or 255, so the int overload should give the same fully opaque green. It's worth confirming that the framework version in use has the int constructor and treats its arguments as 0–255, not as floats.

Beyond this file, the object store's CreateMission(6380) call has to switch to Config.DemoMission so both ends share one key. Its GetMission(-100) lookup should use Config.MultiplayerMission. The multiplayer setup's AddSide calls, including the 0, 3, 1, 2, 5 sequence whose comment asks that it stay in step with the factions, should use the same side constants. The ExitLoadingThread ids in the object store, water control and sound control move to Config as well. Any remaining literal uses of these numbers elsewhere probably deserve the same treatment, but I should search for them, not assume.

A test should pin the behaviour down. For every mission index from 0 up to MissionCount, plus the demo key, the list of sides on the created Mission should match the old values in the same order. CreateMission(Config.DemoMission) should produce the DemoMap type. The constants themselves should be asserted to equal 0, 1, 2, 3, 5 and 6380, so a later edit to Config can't silently renumber saved or networked side ids. faction1Color should also still equal (0, 255, 0, 255).